Event names and analytics log keys are written as bare string literals at every call site. In PowerUpVideo, these are the booster-remaining events and the reload-booster video log. A typo in any one of them silently breaks a listener or splits analytics, and nothing catches it. The names should be defined once and referenced everywhere, so mismatches surface at compile time. The dispatched events and logged keys must stay the same.

PowerUpVideo subscribes in Start and unsubscribes in OnDestroy to "Booster_Remaining_Ready" and "Booster_Remaining_Used" on EventDispacher. PowerUpRemainer dispatches those same strings. When a video completes, PowerUpVideo also sends "WATCH_VIDEO_RELOAD_BOOSTER" to MyFirebase. Only exact spelling ties each listener to its dispatcher. A small slip between files would leave OnBoosterRemainingChanged never firing, and no error would point to it. The same pattern repeats across BoardItemView, PlantTreeView, PlantWaitting, the popups and elsewhere, so I'm moving all of them onto shared EventName and FirebaseEventName constants in one pass rather than fixing this file alone.

The string-keyed dispatcher API stays, so the constants must hold the exact current values. Otherwise listeners and dispatchers that are not updated together would drift apart, and the analytics dashboards would see renamed events. The Firebase key here gets a _KEY suffix on the identifier, and its value must still be "WATCH_VIDEO_RELOAD_BOOSTER". I'll check that every remaining literal use of these names in the project is converted. A test should assert each constant's string value, and that a Dispatch of Booster_Remaining_Ready still reaches a registered listener.